The BP readout in the menu opens whenever B is held on its own, so an ordinary B press can bring it up by accident. It should open only when B and P are held together, like the existing two-key F+G chord, and the rank tests should press it that way.

Today the rank test opens the menu and holds only B for 400 ms, expecting "0 BP" on screen. It then enters the H, A, C, K chord, holds B again, and uses the F and G chord to bring up "5 FG", checking for "500 BP". Once the BP display needs both B and P, these single-key holds stop opening it and both BP assertions would fail. So every B hold in the test must become a B+P hold, with P pressed during the same wait and released alongside B. That mirrors how F and G are already held and released as a pair.

I will change only the key sequence and leave the expected strings as they are, because the earned values should stay the same. The test should show that the chord brings up the display both before and after the cheat chord. The inventory clear test is probably changing alongside this as part of the same key-binding work, so it needs a look too.